Sweeping or lofting a profile can produce near-degenerate trailing curves whose length is tiny but not exactly zero. Today these still get a real edge in the face loop, which leaves sliver edges and bad topology in the resulting Brep. Edges that are effectively zero-length should be treated as absent.

In the loop-building code, each face's trailing side, loops[i][1], takes the lengthwise edge of the next surface at index numberOfEdgesDivThree, which is p1 + numberOfEdges * 2 / 3. It does this only when vEnd.Length() > 0, and otherwise uses -1. Only an exactly zero-length curve is dropped, so a curve that collapses to a point up to floating-point noise still gets an edge. That creates a degenerate edge that adjacent faces then share. I will compare against edgeLengthThreshold instead of literal zero. It needs to be a tolerance consistent with how the edges themselves are built. Sibling builders are getting the same change with their own tolerances (eps, minLength), so I will follow that pattern rather than invent a different check.

Edge case: a curve longer than zero but within the threshold must now give -1. I should check that whatever consumes the loops accepts -1 on this side. Tests should sweep a profile with a collapsing end, for example a cone tip, and assert that no near-zero edge is referenced and that the shared-edge indices stay consistent for normal profiles.